Several local variable names in the GameUtil helpers are misspelled or unclear: "fielArray" in GetDirs, "reslut" in PrintByteArray, and "layerMask2" in IsMask. Similar typos exist in other utility classes. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behavior.

In GameUtil, GetDirs stores the result of Directory.GetFiles in a local called fielArray and loops over it. PrintByteArray builds its comma-separated string in a local called reslut before passing it to Debug.LogFormat. IsMask computes a single-bit mask from the layer index with Mathf.Pow and names it layerMask2, which reads like a second LayerMask rather than one bit. None of these are bugs, just noise that trips up readers and text search. I rename them to fileArray, result and layerBit, keeping every expression, comparison and call exactly as it is. The (int) Mathf.Pow(2, layer) form stays as written. Switching to a bit shift would touch logic, and this is only a naming cleanup.

All three are locals, so nothing outside their methods can depend on the names, and callers are unaffected. The same pass fixes grapics/grapic in UIGray and strCOuntry in DeviceUtil, where I also fold the GetCountry call into the declaration in place of the empty-string initializer. No new test is needed beyond the project still compiling with unchanged behavior.